The build fails because the enums in the Enums region, which end with the member SurOrdre, and the Langue enum (Francais, Anglais) are declared twice: here and again in Parametre.6.cs. The project needs to compile again, with one declaration of each and the same stored values.

This partial class in RENSATIX.Entites declares several enums in its Enums region, one of them ending with SurOrdre, plus a Langue enum. The same declarations also live in Parametre.6.cs, so the compiler reports duplicate members. I plan to wrap both regions in #if false, each marked with the comment "déjà déclaré dans Parametre.6.cs". That keeps the code in the file as a record but stops it from compiling, and the region markers stay as they are. I prefer this to deleting the blocks, since the doc comment warns that the declaration order gives the stored values (inactif = 0 up to tout_minuscule = 3). The copy that remains in Parametre.6.cs probably needs a check that its order still matches.

Other files use the names Usager and Facture. Two forms in RENSATIX.Comptabilite import Parametre.Comptabilite statically, one of them Transaction as well, and each of the six forms gets an explicit alias, for example Usager = RENSATIX.Entites.Parametre.Comptabilite.Usager. A clean build is the real test. Persisted enum values should be checked against their integers.